The water gun is meant to weaken smoothly as its ammo runs low, but the low-ammo strength is only worked out when the shot's particle effect is being set up. Any shot that skips that step uses whatever strength was left over from an earlier shot. Every shot should use a strength that matches the current ammo. Separately, firing hot water with low ammo throws an error when no hot-water tank image is assigned, and that should no longer happen.

Right now `ratio` is only updated inside the particle-system block, after `psShotTransform.particleSystem.transform.Rotate(90, 90, 0)`. It scales `startSpeed` as `waterSpeed * ratio` there, and probably the emission rate too, given the comment about adding 0.1. Full strength holds until `ammoRemain` drops below `ammoCount[GetWeaponLevel()] * threshold`, and below that it falls off linearly. The problem is that `ratio` lives outside that block. If a shot never reaches it, the value left from an earlier shot is what counts. That matters for anything else that reads `ratio`, which probably includes the launch path, though I still need to check what reads it.

I'll compute `ratio` once, just after `launchVector` is built. That puts it ahead of both the `accuracyAngle[weaponLevel] == 0.0f` branch and the spread branch, so every path sees a fresh value. The particle setup keeps using it unchanged. I'd rather not copy the calculation into each branch, because that just gives me a second copy to keep in sync. The formula and its threshold stay exactly as they are. At zero ammo `ratio` becomes 0, and the existing 0.1 offset on emission still covers that case.

The hot-water tint assigns `hotWaterTank.color` whenever `isHotWater` is set and `hotWaterAlpha < 1`. That throws when `hotWaterTank` isn't assigned, so I'll add a null check to that condition. A test should check four things: ammo above the threshold gives `ratio` 1, capacity 100 with ammo 15 gives 0.5 when threshold is 0.3, the value is right even on shots that skip the particle block, and hot water at low ammo with no tank assigned doesn't throw.